When loading the header list from the database in the background fails with an unexpected error, the load is silently treated as cancelled and nothing is recorded. Such failures should be written to the error log so they can be diagnosed, while the grid still skips filling.

Right now the DoWork handler for the header load has three catch blocks. ThreadAbortException, Control_Errores and general Exception all do the same thing: set e.Cancel to true. The completion handler then skips grid filling, and no trace of the failure is left. For ThreadAbortException and Control_Errores that is probably fine. The first is an intentional stop. Control_Errores is the project's own error type and is likely already logged where it is thrown, though that still needs a check. But an unexpected Exception vanishes without a record, which makes real database or mapping errors invisible.

I'll bind the exception in the general catch and pass it to Control_Errores.Errores_Log with an empty message and a location string naming P_Diario_Controladora/TareaAsincrona_Cargar_Listado_Desde_BD_CABECERAS_DoWork. Then I still set e.Cancel so the completed path behaves as before. I won't add logging to the other two catches, to avoid double-logging Control_Errores and noise from aborts. I'll also correct the comment about nothing being logged. A test should check that a generic exception produces one log entry and still cancels, while the other two exception types produce no entry.